A postcard bought at a landing's mailbox is forgotten once the landing is left. Coming back after the shop, or starting a new run from the save, shows it as not bought again. The purchase should stick for that biome in the save slot, so players never pay twice.

Right now the mailbox manager keeps `_isPostcardBought` only as a field. The buy path sets it to true, fires `onPostcardBought` and returns `MailboxBuyStatus.Success`, but nothing writes that to the slot. `InitMailbox` only resets the unread letter count and walks the pen pals, so the flag never comes back from the save. The slot's `PostcardStorage` now has an `isBought` map keyed by biome, filled for every biome from the start and topped up after deserializing. So I can write `SaveManager.I.activeSlot.postcardStorage.isBought[BiomeManager.I.biomeName]` on a successful buy and read it at the top of `InitMailbox` without guarding against a missing key. I prefer this to keeping the field as the source of truth and copying it to the save later. The slot already holds per-biome state, and writing at the moment of purchase means a save at the race's end picks it up.

The test should check three things. After the buy, the money stays at 10. Leaving for the shop scene and coming back still reports `isPostcardBought`, and a second press spends nothing. After saving, rebooting, selecting slot 1 and loading the landing, the postcard is still bought and the money is still 10.